The prayer/Ramadan tab has two problems. It does not switch to Ramadan mode when next year's Ramadan has already begun in late December. After a failed fetch, it also counts prayer data as loaded, so reselecting the tab never tries again. Both should behave correctly.

The Ramadan check looks up RamadanDates for the current year and for year - 1, which covers a Ramadan that began last year and runs into January. Nothing covers the opposite case, where next year's Ramadan starts in late December. I'll add a lookup for year + 1 that is guarded by ContainsKey, the same way as the existing checks, so a missing entry still falls through to false.

The second problem is _dataLoaded. In prayer mode it is set from _prayerDateTimes != null. As the current comment says, BuildPrayerCards creates that array even when the fetch fails, so the flag is always true. The tab then probably never refetches when it is reselected. I'll instead require at least one parsed time, using Array.Exists with HasValue. This matches how Ramadan mode already treats sehar and iftar. That assumes the array is never null at this point, and I still need to check that assumption. A test should reselect the tab after a fetch where the connection is closed and confirm that a second fetch happens.